Several methods in the TestMonitorClient code store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these spots so each returns its expression directly, with behaviour left exactly as it is.

In this file, the static builder method first tries a MultipleReportEntryDataBuilder. If a COMException is thrown, it falls back to a SingleReportEntryDataBuilder. Each branch names the builder, stores the StepData in a variable called data, and returns it. The protected BuildStepData does the same: it fills in Text and Parameters on a new StepData, assigns it to data, and returns it a few lines later. None of these locals is read anywhere else, so I can return each expression directly. The try/catch shape stays as it is, so the fallback still fires only on COMException, and the builders are still constructed in the same order.

The same cleanup runs through the sibling files. In those I inline single-use locals, use out-variable declarations, and use the TryGetValue result instead of a second dictionary lookup. That last one is the only spot where the code actually does less work. Since behaviour shouldn't change, the existing tests should pass unchanged. The fallback path is the one worth pinning: when the multiple-entry builder throws a COMException, the single-entry builder's result should still be returned.